In the tutorial, every craft step adds another inventory-change handler that lives as long as the tutorial object. Repeated crafts therefore stack handlers, and stale ones keep changing the tutorial state. Each step's handler should stop once the tutorial moves on to the next hint.

In the crafting step, after showing the hint text, I subscribe to _inventory.OnItemsChange. The handler returns early unless the items contain resourcename, and otherwise picks a new tutorialState from the tool type and the remaining resources, for example CraftAxe for the axe when stone is among them. That subscription is bound with AddTo(this), so it is disposed only when the component is destroyed. Each call leaves an extra live handler behind, and old handlers from earlier steps can still overwrite tutorialState later.

The step's other subscriptions already go into _disposable, which is probably cleared when the next hint replaces them. I'll bind this handler there as well instead of adding a separate disposable for it, and I'll update the comment to match. I still need to confirm that _disposable is cleared at every step transition, including the pickaxe branch (index 2) where the hand moves on to the wood. A test should run the craft step twice and check that only one handler reacts to an inventory change.